The waypoint loop in the test scene setup hard-codes the count of 4 both as its bound and in the wraparound modulo. If someone changes how many waypoints are created, the loop wiring breaks or throws. The ring of waypoints should follow whatever number is actually built.

Right now the scene builds `waypoints` with `Enumerable.Range(0, 4)` and then links each waypoint to the next using a loop whose bound and modulo are both the literal 4. The count appears in three places. If the Range count changes, the loop goes wrong. A larger array leaves the extra waypoints without a `targetWaypoints` entry and closes the ring early. A smaller one indexes past the end and throws.

I'll derive both the loop bound and the `% 4` from `waypoints.Length`, so the ring always closes on the last element the array actually holds. I could instead pull 4 into a named local shared with the Range call. Reading the array length is simpler and can't drift from the array. The positioning expressions in the Select still assume four corners (`i == 1 || i == 2`, `i < 2`). That lambda stays as is, so anyone changing the count would still need to revisit it.